Turning tracing on at runtime does nothing when tracing was not already enabled at the moment the object was constructed, because no listener exists to attach to the trace sources. Enabling tracing later should actually produce trace output, with the same timestamp and thread information as normal.

The constructor only creates an EventTraceListener when the static TracingEnabled property is already true. Since that is an auto-property defaulting to false, most instances end up with Listener null. When EnableTracing(true) is called afterwards, it iterates TraceSources and attaches Listener with a Contains guard. With a null Listener there is nothing useful to attach, so tracing never actually starts. I probably need to check whether adding null to a listener collection throws or is silently ignored, but either way the result is broken.

The fix is to create the listener lazily inside the enable branch when Listener is null. I use the same TraceOutputOptions (DateTime, Timestamp, ThreadId) so output looks the same whichever path created it. The constructor still builds it eagerly when TracingEnabled is already set, so the null check keeps a second instance from being made, and the existing Contains check still stops double attachment on repeated enables. The constructor comment needs updating to match. A test should construct the object with TracingEnabled false, call EnableTracing(true), and assert that Listener is non-null and attached once to every source, including after a second call.